Several test classes each keep their own private copy of the same small helpers. One finds a control on a window by name. The other reads back what the unit holds at a command address at 0x7000 and above, which Form1 keeps no copy of. The effect-screen tests have their own probe, and another test class reaches into the file-menu tests for theirs. These copies have already drifted in name and signature. The tests should share one version of each helper.

In the effect-screen tests there is a nested Probe class, which is a FormEfctEditBase that records dat[10] when the watched address arrives. A static Unit method registers a Probe with Main, sends RQ1 for one byte, waits, then unregisters and disposes it. There is also a private generic C<T> that finds a control by name. Other test classes carry the same things under other names. The file-menu tests have Rx and an internal UnitByte, whose Val is not volatile, and another class calls FileMenuTests.UnitByte directly. The debug-window and scene-store tests each have a non-generic C(Form, name). Another class has Find<T>. The cause is simple: each test file grew its own copy.

I'll move one generic C<T>(Control, string) and one public UnitByte, built on a nested Rx, into the shared static test helper class that already holds Handler, ByTag and the read helpers. Rx keeps Val volatile, because the value is written on the MIDI receive path and polled through WaitFor. Then I delete the local copies and switch the callers over. In the effect-screen tests Unit becomes UnitByte. The old non-generic C calls become C<Control> or C<Button>/C<ListBox>, and the explicit casts go away. Find<T> becomes C<T>, and FileMenuTests.UnitByte becomes plain UnitByte. Behaviour should not change, so the existing tests are the check: the auto-filter start, the RAC start and front bytes, and the system-write byte at 0x7001 should all still read the same values.